The circular preliminary design result rows pick their display formats from vague size names like Small and Medium. Those names say nothing about which quantity or unit a value is shown in, so it is easy to format a diameter or a steel area wrongly. Each value should use a format named for its unit, matching the naming the rest of the view models are moving to.

In this view model, Diameter formats Line.MinimumDiameter with EnumDataFormat.Small. LongitudinalSteelSection and TransversalSteelSection format their steel areas with EnumDataFormat.Medium, using "{0:0.0}". Every value is read through _context.ProjectInfos.UnitSystem. When there is no solution the text is "-", and a null Line gives null. Nothing in the names Small or Medium tells a reader that one is a length in millimetres and the other an area in square centimetres. The same kind of confusion runs through the other callers: Level, Force, Torque, area_used, length_large. Those are being replaced with MeterLength, KiloNewtonForce, KiloNewtonMeterTorque, SquareCentimeterArea and MilimeterLength.

Here I map Small to MilimeterLength and Medium to SquareCentimeterArea, and I keep the "{0:0.0}" pattern and the null and "-" branches as they are. The interaction-diagram result line is also moving its diameter from Decimal0 to MilimeterLength, so the two diameter columns will read the same way. I still need to check that the new entries give the same conversion and unit as the old Small and Medium in both the metric and imperial unit systems, so that only the name changes. Any remaining callers of Small and Medium also need updating. A test should pin the strings for a known diameter and steel section in each unit system, and check that "-" and null still come back unchanged.